Dragging or resizing an appointment so it ends at midnight should be refused, but today the check depends on the machine's date format. On many cultures it never triggers, or it triggers wrongly. The refusal should apply to a 00:00 end regardless of culture.

The drag-drop validation and the save path both call `End.ToString().StartsWith("00")` to spot an appointment ending at midnight. `ToString()` on a DateTime uses the current culture's general format, which usually begins with the date (month or day, or year). So "00" at the start of that text says nothing reliable about the time. The check mostly misses midnight ends, and a format with a leading "00" can reject valid ones. The existing comment already flags this culture dependence.

I'll compare the time components directly: `End.Hour == 0 && End.Minute == 0` in both places, so they stay consistent. Seconds are ignored, matching the intended minute granularity. The rest stays as is: the second check still applies only when the subject is "New appointment", and `First()` can still throw when the drop has no destination slot. I'll update the comments to say "midnight end". A test should run under several cultures and confirm that an end of 00:00 is rejected while ends such as 00:30 or 23:59 are accepted.